In the create-digital-signature dialog, the sign and show-certificate buttons become enabled whenever the certificate dropdown has any entries, even when nothing usable is selected or the selected entry has no file path. That lets users start signing with no valid certificate. Separately, reading the user's personal certificate store leaves the store open afterwards. Buttons should only enable for a real certificate, and the store should always be closed.

The refresh routine clears the org and validity fields and then enables btnCreateSign and btnShowCert whenever cbFile.Items is non-null and has a count above zero. Having items does not mean the selection is usable. SelectedItem may be null, or a CertClass whose Path is empty, which is probably a placeholder or a store entry without a file. I want the check to look at the selected item. It must be a CertClass with a non-empty Path, and I keep the null check on Items. I am not changing what happens in the other branch. Tests should cover three cases: no selection, a CertClass with an empty Path, and one with a real Path. Only the last should enable both buttons.

In GetStoreCert, the X509Store is declared inside the try, opened with MaxAllowed and OpenExistingOnly, and never closed, including when an exception goes to the logger. I will declare it before the try, set it to null, and close it in a finally when it is not null. That covers both the success path and the logged-exception path. I am not rewriting this as a using block because the existing try/catch logging already frames the method.